Opening a document in the extraction settings control (and the extractor panel) only recovers when the document is encrypted. Other load failures escape and leave the extractor half-set-up. Any document that fails to load should be handled the same graceful way, not just encrypted ones.

Right now ExtractionSettingsControl wraps regionExtractor.LoadDocumentFromFile and autoExtractor.LoadDocumentFromFile in a try that only catches EncryptedDocumentException. In that case it disposes the extractor and nulls the field. Any other load failure, such as a corrupt or unsupported file, goes straight past that handler. The extractor stays allocated and the field stays non-null. ExtractorPanel has the same narrow catch. I'll widen all three handlers to DocumentLoadingException. This probably works because it is the base type for document load failures and EncryptedDocumentException derives from it, but I still need to check that hierarchy. If it doesn't hold, encrypted files would stop being handled here.

Widening to the base type is better than adding more specific catch blocks. The cleanup is the same in every case, and new subclasses get covered without further edits. I won't catch Exception broadly, because that would hide genuine bugs.

The rest of each handler stays the same: dispose and null in the control, and in ExtractorPanel also unsubscribe LanguageFileMissing. I should also check whether any user message in these paths assumes the file was encrypted. Tests should load a corrupt file and an encrypted file, and confirm that each extractor ends up null without an unhandled exception.